When a single price is loaded and codificator costs are requested, the costs never reach the price's work link. Only the list loader fills them in. A single load should honour the request the same way, so that a price loaded on its own carries the same costs as one loaded through the list.

LoadPrice takes a getCostFromCodificator flag and an optional codificator connection. It copies codes, description, parameters, costs and so on, then picks the line calculator from Cell_Param. When LoadPrices calls it, LoadPrices passes in its shared codificator connection and, judging by the header, pulls codificator costs into each price's work link itself. A direct single call has no such step afterward, so the flag does nothing there. I'll call GetWorkerCostFromCodif right after the calculator is chosen, with the price, the estimate, false and a null connection so it opens its own. I'll do this only when the flag is set and codiferConnection is null.

Keying on a null connection keeps LoadPrices from loading the costs twice. LoadPrices still needs a check to confirm it always passes a non-null connection. I'll also look at what the false argument means in GetWorkerCostFromCodif. A test should load one price with the flag on and check its work link costs. It should also check that the list path fetches costs only once per price.